The web-access helper that talks to the licence, statement and email services is hard to read and maintain. Encryption and decryption of request and response payloads go through one-letter calls (`d.b`, `d.a`), so nobody can tell from a call site what happens to the data. The email-related methods are also named inconsistently. The behaviour must stay exactly the same: the same payloads, the same keys and the same service calls. What changes is that every call site says clearly that it encrypts or decrypts, and the method names describe what each operation does.

Today the licence request maps each `LicenceClient` to a `LicenceQuery`, serializes the list to XML with `UniversalXmlSerializer`, and passes it with `requestKey` through `d.b`. The result is posted to the licence service address. `SyncEmailConsent` reads a stored GUID from `UstawieniaHelper`, formats it into a string and runs it through `d.b`. It converts the result to URL-safe Base64 and issues a GET, then decrypts the reply with `responseKey`. `SubscribeEmail` and `SendResetPasswordEmail` build a data object, serialize it, encrypt it the same way and post it. `DecryptResponseValue` returns `string.Empty` for null or whitespace input and otherwise calls `d.a(responseKey, value)`. The `h.a(...)` lookups for paths and setting keys are unclear. I leave them untouched.

The trouble is that `d.b` and `d.a` say nothing about what they do. The method names also drift. `Sync` doesn't fit a call that pulls the current consent state down and stores it. `Subscribe` doesn't fit a call that registers a new address and saves the GUID it gets back. `SendResetPasswordEmail` reads awkwardly, and `DecryptResponseValue` has a redundant suffix. I want each call site to read as "encrypt with the request key" or "decrypt with the response key". I'll route the calls through a helper with a descriptive name that exposes `Encrypt(key, text)` and `Decrypt(key, text)`, keeping the argument order the existing calls use. I could add comments next to each `d.b` call instead, but comments rot. A named entry point also gives later readers one obvious place to look. That helper has to produce byte-for-byte the same output as the current calls, or the services will reject the requests. I need to confirm that before switching any call over.

I'm also dropping the explicit type arguments on `Serialize<...>`. The variables passed in are already declared as `List<LicenceQuery>`, `EmailDataNew` and `ResetPasswordEmailData`, so inference picks the same `T`. One risk needs checking: if `UniversalXmlSerializer` has a non-generic overload taking `object`, overload resolution could behave differently. With an exact-type argument the generic version should still win, but I'll confirm it, because a different root type would change the XML.

The renames are `RefreshEmailConsent`, `RegisterEmail`, `SendPasswordResetEmail` and `DecryptResponse`. All four are `internal`, so every caller inside the assembly has to be updated in the same change. I still need to search the project for each old name, including any reflection or string-based references, before I can call this done. The `try`/`catch` blocks and the settings writes stay as they are. That includes the stored GUID being formatted with `ToString(...)` and upper-cased, and the integer setting being reset to 0.

The edge cases carry over unchanged. `DecryptResponse` must still return an empty string for null, empty or whitespace values without calling the decryptor. The consent refresh still relies on `Guid.TryParse`, so a missing or malformed stored GUID goes in as `Guid.Empty`. I'm not changing that behaviour here.

Tests should pin the things a rename could quietly break. Serializing each of the three payload types should give the same XML before and after. A string passed through `Encrypt` with a key should decrypt back to the original with the matching key. `DecryptResponse` should return `string.Empty` for null and whitespace input. If the helper wraps the existing routines, a test comparing its output against the current calls would lock in compatibility with the services.